Several scripts use throwaway names like tmp, temp, count, a and pixelt for values that carry real meaning. Examples are a freshly spawned enemy, a list index, a push direction and a world width per pixel. A reader has to work out what each one holds. Rename these so the code reads clearly, and change no behaviour.

In the survival spawner, the instantiated BaseChar is held in a local called tmp. The code sets its targetObj to the player's pigcol when a player exists, parents it under enemyHolder, and activates it if it is inactive in the hierarchy. The name tmp says nothing about what it is. Calling it enemy makes the spawn sequence read directly. The same vagueness shows up elsewhere. In Selector and LevelSelector, count actually holds a list position, as does a. In CientistaKick, temp is a push vector that is normalised and then has its y dropped. In CameraFollow, pixelt is the world width of one pixel. In SucatasRumble, temp picks the sprite frame. I'll rename each of these to say what it holds.

This is purely a naming pass. I'm not touching logic. Known quirks stay as they are, and their existing comments still describe them, such as the Selector loop that only wraps at the top. Each rename is local or private, so no other code should reference it. I'll still check that no serialized field name changes. The only test needed is that everything compiles and behaves exactly as before.